Several string.Format and Convert.ToString calls across the app wrap their arguments in explicit (object) casts that do nothing but add noise. These are hard to read and look suspicious. The calls should read naturally while producing exactly the same messages, log file names and key texts as today.

In this file, the early-return branch that fires when (now - Dtstart).TotalSeconds is below DtstartTimes builds its message with string.Format. It passes the resource format string, then (object)DtstartTimes, then a second resource string, and shows the result through checker.ShowMessageBox with true. The cast is redundant. With two arguments after the format, the compiler picks the string.Format(string, object, object) overload either way. DtstartTimes, probably a numeric value, gets boxed implicitly to the same object, so the formatted text does not change. I only drop the cast and leave the condition, the resource ids 46443 and 46456, and the return untouched.

The same pattern sits in sibling files, so I clean those up together. They include the duplicate check that uses this.DtstartTimes, the suggestion label, the log path and header built from DateTime.Now, the SetCell amount, and two Convert.ToString(e.KeyCode) handlers. The KeyCode calls deserve a second look. With no enum-specific overload, they should still bind to Convert.ToString(object), but I want to confirm that. A test should check that the formatted message, log file name and key text are identical before and after.